DropToolOrchestration cannot be built with its collaborators supplied from outside. It pulls its event sender from GlobalConfiguration, and nothing takes the robot, physical provider, storage bay or arm. The storage-bay orchestrations should be constructable, for example by a factory or a test, with these passed in and the arm defaulting to all arms.

Right now DropToolOrchestration sets its _IEventSender field from GlobalConfiguration.EventSender. It also declares readonly _storageBay and _arm fields, but nothing in the class takes them in. That makes it hard to build from a factory or to test with a fake event sender. Most of the sibling storage-bay and movement orchestrations are getting the same constructor shape: robot, event sender, physical provider, bay, and an optional arm defaulting to RobotPartArm.All. I'll match it so callers can build them all the same way.

The new constructor passes robot, physicalProvider and nameof(DropToolOrchestration) to the StorageBayOrchestration base. It assigns the event sender, bay and arm and drops the GlobalConfiguration lookup. I should check that StorageBayOrchestration has a base constructor that takes (robot, physicalProvider, name). Call sites that build DropToolOrchestration probably need updating to pass the new arguments. A test should check that Execute reports through the injected event sender and uses the given bay, and that leaving out the arm gives All.